The masked edit control cannot be created with the usual control arguments (owner, ID, position, size, text, style, extended style) the way the other controls are now being made creatable. Once created, it leaves its picture and mask unset. It also lacks the buffer operations that insert/delete editing needs. Shifting the typed characters left or right across only the editable positions, or moving a run of characters, either fails or would disturb the mask's literal characters. The control should be constructible, start with empty picture and mask, and support these shifts while keeping literals fixed.

Today cMaskedEdit carries the mask state (cMask, cPicture, nMaskLen) and decides per position whether a character is editable through _IsTemplateChar. Its key checks compare against cMask. Nothing lets it be built with the positional argument list that cTabControl, cListBox and cComboBox are getting, which matters because cComboBox holds a cMaskedEdit as its Edit. Nothing guarantees cPicture and cMask are non-null either. I'm adding a constructor that takes params __Usual[] and passes them to the base, then sets both strings to "", so later indexing and comparisons don't start from null.

The real gap is the scroll and move primitives. Both have to work on one of two targets: a caller-supplied byte buffer, or the control's own text. I'm hiding that choice behind two small helpers. _GetBuffer reads either the psz or TextValue, then pads or truncates it to exactly nMaskLen characters. _PutBuffer writes back byte by byte into the caller's buffer, or assigns _TextValue. The byte pointers are why the class has to become unsafe. Writing (byte)char narrows each character, which fits an ANSI buffer. The write covers nMaskLen bytes and adds no terminator, so callers must supply at least that much room. I still need to check whether assigning _TextValue also refreshes the window, or only the stored text.

For _ScrollBuffer I could shift raw positions with pointer arithmetic, as the signature hints, but that would drag literals along. Instead I collect the template positions into two lists: the ones before nStart and the ones from nStart on. I then shift through those indices only, so literals are never touched.

A positive nCount moves right. It is first clamped to the number of positions in the second list. The call fails if any non-blank sits in the last nCount of them, since it would fall off the end. Otherwise the shift opens blanks at the front. A negative nCount moves left: it needs that many template positions before nStart, or it returns false. It prepends those positions, shifts everything left, and blank-fills the tail. A count of zero changes nothing but still writes the buffer back. Every false return leaves the buffer untouched, because the write-back happens only on success.

_MoveBuffer works on raw positions. It rejects a negative nFrom or nTo and an nFrom at or past nMaskLen. It clamps nLen to what remains, blanks the source span, and copies into the destination, dropping whatever would land past the end. Because raw copying can overwrite literals, I finish by restoring every non-template position from cMask. That assumes cMask is at least nMaskLen long, which probably holds since the length comes from the mask.

Tests should pin these down. A right scroll should open blanks at nStart and skip literal positions. A right scroll that would push a non-blank off the end should return false with the text unchanged. A left scroll should fail when too few template positions precede nStart. A move across a literal should put the literal back. Both the null-buffer path (control text) and the caller-buffer path should be covered. A newly constructed control should have empty picture and mask.